Reading configuration while a write transaction is open does not work. If I call BeginTransaction, insert or update rows, and then ask the database class for users, SMS notifications, service settings, monitorings, expanders, keypads or other per-system data, the read commands run outside the open transaction. Reads should join the open transaction the same way writes already do, so one unit of work can read back what it just wrote before it commits. When no transaction is open, reads should behave as they do now.

Every read method builds a SqliteCommand on the shared Connection and calls ExecuteReader, but never sets the command's Transaction. The comment in the users read says so on purpose, and the Transaction property's doc says reads must run outside it. Writes already attach it. With Microsoft.Data.Sqlite, running a command on a connection that has a pending transaction without assigning that transaction probably throws instead of executing. So any flow that begins a transaction and then reads fails, and the only workaround is to order all reads before BeginTransaction. That is fragile, and it rules out read-modify-write inside one transaction.

The fix is to assign command.Transaction = Transaction in each read: users, SMS notifications, service settings, monitorings, expanders and keypads here. The same goes for the reads in the other database partial classes, the SelectRow helper, and the property doc, which should say that reads and writes both join. I considered routing every read through a shared command factory like SelectRow. But these queries differ in columns and ordering, and a one-line assignment keeps each method readable without restructuring it. When Transaction is null, the assignment is a no-op and the read runs as it does today. Readers are still not disposed here and stay tied to the caller's connection lifetime. I keep that comment and leave the lifetime alone. Whether an open reader interferes with a later commit still needs a look.

A test should open a transaction, insert a row for a system, read it back through one of these methods before commit, and expect the row with no exception. A second case should roll back and confirm the row is gone. A third should run the same read with no transaction open and get unchanged results. Covering at least one method per partial file would catch any read that still lacks the assignment.